On the lock panel, typing a wrong password leaves the browser locked but shows no sign that the password was wrong. The wrong-password mark should appear after a failed try and go away once the user types again. The hidden Debug menu's keyboard shortcuts also do nothing, so its panels cannot be opened from the keyboard.

Today the unlock handler behind PictureBox27 only handles the matching password. Any other text does nothing visible, so PictureBox26, the wrong-password mark, never shows. I want the mark to appear when the check fails and to hide as soon as TextBox4 changes. In the lock test I check that the mark is visible after "falsch" plus Enter, and hidden again once "geheim" is set, before Enter is pressed. That ties the hiding to the text change and not to a successful unlock.

The Debug menu sits on a strip that belongs to no control, so its ShortcutKeys never fire. The panel test hides this by calling ToolStripMenuItem26.PerformClick directly. Form1_KeyDown should walk the Debug items and click the one whose shortcut matches, and handle F11 for fullscreen in the same place. The test should then press the keys. I'll press Ctrl+Oemplus and then Ctrl+OemMinus twice, which I expect are those items' shortcuts, and keep asserting that Panel13 shows and Panel8 hides.